Transferring to a device whose folder path is longer than 40 characters fails or goes to the wrong place. The device path box shortens long paths for display, but the transfer and the disk size/free-space readout work from that shortened text instead of the real path. Separately, checking two playlists that have the same name makes the transfer throw instead of writing a playlist file. Long device paths should work fully. Same-named checked playlists should produce one .m3u that lists the tracks of each playlist in turn.

Right now several places read the device path back from textBoxWalkmanPath.Text: startup in MainFormInitiallize, the refresh button, the start of btnMove_Click, the base path handed to frmProgress, the information refresh after the transfer, and the graph update near the end of the file. That text is only for display. It is shortened once a path goes past 40 characters, probably by strToShortstring. So for a long path, GetDeviceInformation looks up a path that does not exist, and the size labels may end up as "N/A". btnMove_Click also checks that "N/A" label, and frmProgress gets a basePath that cannot be written to. The full path already lives in AppOption.audioDevicePath, and the rescan after the transfer, getDeviceAllFileList, already uses it. Everything else should read from the same source.

I could keep the full path somewhere on the text box, such as in its Tag, or stop shortening it. But the box only displays the path, and the setting is the real value, so every caller will simply pass AppOption.audioDevicePath. SearchDigitalAudioDevice still runs before GetDeviceInformation at startup, on refresh and at the start of btnMove_Click. The comment in MainFormInitiallize says GetDeviceInformation reads the text box that the search fills in, so it needs rewording to say where the path now comes from.

The second problem is in building m3uDictionary. It calls Dictionary.Add keyed by the playlist name, and the comment there admits this throws ArgumentException when two checked playlists share a name. Both would be written to the same "Name.m3u" on the device anyway. Skipping the second one would silently drop tracks, and renaming one file would invent names the user never chose. So when the key already exists, I will append "\r\n" plus the new m3u_str to the stored entry. Each m3u_str has its trailing line break trimmed, so the join adds the only separator needed, and tracks keep the order in which the playlists are walked.

There is one edge case. A playlist with no valid tracks produces an empty m3u_str, so joining it leaves a trailing line break or a blank line in the combined text. How frmProgress writes the header and line endings still needs a look, to confirm a blank entry does no harm. Tracks that appear in both playlists will be listed twice. That is consistent with "the tracks of each in turn", and I will not deduplicate them.

For tests, I will create a device folder whose full path is over 40 characters and set it as audioDevicePath. After the refresh button, the total and available labels should end in " GB". A transfer test should rename a playlist so two checked playlists share the name "Mix" and run btnMove_Click through the confirmation and progress dialogs. It should then assert that the file was copied under the long device folder, and that Mix.m3u holds both playlists' entries in order, including the repeated track.